When a session command fails and its task result carries no exception, the UI reports the failure through GarvatecAddinException. These throw sites must keep producing exactly the intended text: the task's message, or "Unable to execute" plus the command label. This has to hold as that exception's constructors are reworked, so users keep seeing a readable reason.

In both command-processing paths of this UI code, a failed task without an exception ends in one of two throws. If there is no message either, it throws a GarvatecAddinException built from the add-in type and "Unable to execute " + command.Label. Otherwise it uses the add-in type and taskArgs.TaskResult.Message. Both call the two-argument constructor. The exception's overloads are probably changing, perhaps toward a form where extra arguments format the message. A bare message could then bind to a different overload than intended, or stop compiling. Arbitrary text from a task or a command label could break if it were treated as a format string.

Passing null as an explicit inner exception makes every site bind to the message-plus-inner-exception constructor. It states plainly that there is no underlying cause. The other UI file that throws the same exceptions needs the same treatment. The new test that runs "Send Errors to Gemini" on selected sessions exercises command processing. A test could also check that a failing command surfaces its message unchanged, including text with braces.